The tests for ProcessP1 only check the plain path: a registered letter with acknowledgement of receipt and two emails. Much of what the processor does has no test, so a regression there would go unnoticed. This covers the debt table and bank-transfer line in letters, collective "AUSE" batches, deletion requests, email failures, and registered letters that are still waiting for a tracking code. I want each of these outcomes pinned by a test. A letter to someone with no debts must also be checked to carry no transfer instructions.

The existing ProcessP1 test sets up pagadores and pending lines and runs the processor. It then checks the letter text, the AR and R PDFs, and the two generated emails. It already asserts that the letter has no "@". It says nothing about payment instructions. So I add one assertion that a letter to a payer with no debts has no "transferência". This guards against the transfer paragraph being printed unconditionally.

For debts, I write a stub extracto.txt under the data directory's stubs folder. The stub has two 2026 quotas for payer 101, one 2026 quota for 102, and one 2025 quota for 101. The letter must list "Quota Fevereiro" and show the total "-100.00". It must leave out the other payer's line and the 2025 line, so the test pins both the payer filter and the period filter. It also checks the full NIB sentence. I flatten newlines first, because PDF text extraction probably wraps that long line. It checks the "Aproveita-se a oportunidade" lead-in too.

The AUSE case switches the pending operation type and adds eight payers, each with a registered-with-AR letter and codes RC001PT to RC008PT. After the run, the pending item should be in state C and processamentopdf should be empty. There should be one historico row. There should be three PDFs whose names end in "Ausentes": the letters (eight pages), the ARs (eight pages) and the collective deposit guide (two pages). Asserting that RC007PT and RC008PT appear in the guide, and that the guide has two pages, shows the list carries onto a second page. I use a page-count helper beside the existing text extractor. If it does not exist yet, it still needs adding to the test base.

For DEL, I first process a simple letter and check that the historico fcarta path exists under the www folder. Then I set the estado to DEL and run again. The documents folder must end up empty, and historico and pendentes must have no rows. This confirms that deletion removes both the files and the rows, not just the rows.

Email errors have two branches. With no address, the item goes to E with the exact message "No email address", and no document is produced. With a malformed address, it stays in E with a different message. processamentopdf keeps one row and no email goes out, so the failure happens at send time after the PDF step. A single test runs both in sequence because the second depends on the first leaving the item in E. That also checks that items in error are retried.

Finally, an "enviocartar" line with no registration code should move to WP. It should leave one processamentopdf row and produce no "_carta_r.pdf". These tests rely on the helpers Pagador, Linha (with optional code and flag arguments), Executa, Valor, Ficheiros, Emails and Documentos. I still need to check that each exists with matching signatures, and adjust the fixture if any of them is missing.